The number of clubs in a league, twelve, is hard-coded as a bare literal in many places: the league views, the config precondition, the row background logic and the controllers that build aggregates. Express it once so all of these stay consistent and the meaning is clear.

In this view the literal 12 sizes the _leagueItems array. It is also the base for the relegation and descender band starts, which are computed as 12 minus Descenders minus Relegations and as 12 minus Descenders. The same number shows up in the sibling league view's loops, in the LayerConfigVo-style precondition that the place counts sum to less than 12, in the row item's descender edge, and in the controllers that accept a league only when the count is exactly 12. Nothing ties these together, so a reader cannot tell they mean the same thing. A change to one that missed the others would make the array too small or the bands misplaced.

I'll add a named constant, ClubsPerLeague, on LivetableAggregate and point every site at it. I'm not deriving the size from the table length, because the band math is meant to be measured from a fixed twelve rows. Behaviour should be identical, so a test should pin the band starts for Descenders 2 and Relegations 1 at rows 9 and 10.